The backtest result's 損益記錄 (gain record) window does not match the trades. It gets one record for every trade line, with that single trade's gain, but the record window treats a record as a pair: an open and the close that follows it. With a buy and a sell signal on the same day, the records therefore get out of step with the trades and show the wrong profit. The window should hold one record per open/close pair, carrying that round trip's realized gain, so the results read correctly.

Right now the loop over the backtest transactions builds one gains entry per trade, with a header from the trade's date, product and side and a gain line holding that trade's own g. The record view maps trade line n to record n \ 2, with even n sitting before its gain and odd n after it. Per-trade records therefore double the record count and put each round trip's profit in the closing trade's entry, with 0 in the opening one. The existing test hides this because it only checks buys: it asserts every record has side "0" and that the record count equals the trade count.

I'll keep a running pg that collects gain since the last record was written. I'll build each header into gh, but only emit an entry when recs.Count becomes even, which means a trade that closes a pair, and then reset pg. If a trade is left open at the end, an odd count, I still emit a final entry from the last header with its pg, which should be 0. The record count then becomes (recs.Length + 1) \ 2. I'll also guard the FormClosed handler so that closing an older result doesn't clear the indicator slot now used by a newer one. The check is whether UserFuncM.sdpr is still that result.

The test should add a dcross sell rule ("y = ma2 dcross ma3", checked in CLBsell), so buys and sells both occur on 20091230. It should stop asserting the side, assert the record count is (recs.Length + 1) \ 2, and check the first record's gain. That gain is the price difference between trade 1 and trade 0, times 200, with its sign set by the opening side.